Several device test classes each carry their own copy of the "download Sample Conference 2026 and open a tile" steps, and the copies have drifted apart in how they pick the event and whether they wait. I want a single shared way to get a device into that state, so the tests read alike and a change to the download flow is made in one place.

Today EventHomeTests has a private Download that taps row 1, presses Herunterladen and clicks Weiter, returning the event home. EventContentTests has OpenEvent, which selects the event by clicking its title instead of the row. PeopleAndPartnersTests has Open, which adds "wait" after each step but the first. A test elsewhere inlines the same three Do calls. Since they all mean the same thing, I'll put the steps on DeviceSession: an instance DownloadSampleConference that returns the event home screen, because EventHomeTests asserts on that string, and a static WithSampleConference(tile) that builds a new session, downloads, and clicks the tile if one is given. A static factory fits next to OnBackend.

The behaviour to settle on is row 1 plus the two taps, with no explicit waits. I still need to check that Do lets the screen settle before returning, so Open's waits can probably go. Row 1 also has to stay the sample conference in the fixture. Every caller switches to the shared helper and the private copies go away. The existing test assertions, such as the 15 menu rows and the tile screens, cover the result.